The petrol and travel POS tests only dispose the checkout dialogs they open. Any other dialog a test brings up is closed, which only hides it, and is never disposed. Under Mono, an undisposed dialog can be laid out again by the finalizer after the display is gone, and that can end the test run. Every dialog a test opens should be disposed when that test finishes.

Today the PosPetrolTravelTests class keeps a shared list of forms named checkouts. The generic helper that waits for a visible form of type T adds the form to that list only when it is a Checkout. The Finally block of the test runner then disposes those forms and clears the list. Every other dialog reached through that helper is closed, which leaves it hidden but undisposed. The sibling PosScreenTests has the same gap and records the same Mono finalizer risk in its comment. I want both classes to use one pattern.

I'll rename the list to dialogs and have the helper add every form it finds, not just checkouts. A type check would have to grow with each new dialog, so adding everything is simpler. The same form can probably land in the list more than once, because other code that still needs a look may add it too. So the Finally block disposes dialogs.Distinct() and not the raw list. That avoids disposing one object twice and also means nothing relies on Dispose being idempotent. A test should open a non-checkout dialog and check that it is disposed, and the list empty, once the runner returns.